Inside the MELNELIN.eService.eScheduler namespace, the session lookup of the current user is written with the qualified name eInfra.DiagnosticsSetup.SessionParameters.CURRENT_USER. That name no longer reliably reaches the shared eInfra library, so these scheduler data-access methods can fail to build or bind to the wrong symbol. Every such lookup should unambiguously use the library's session key. Reading the user name, trace logging and exception handling should work exactly as before. This matters because the methods, and the tests that drive them with a signed-in session, depend on this lookup.

Each method starts its try block by reading the user name from HttpContext.Current.Session, using eInfra.DiagnosticsSetup.SessionParameters.CURRENT_USER as the key. The user name then feeds LogUtility.GetUserForTraceLog and the logging in the catch block. As the comment notes, when there is no HttpContext or session this line throws inside the try, so the call fails and is logged before any database work is done.

The problem is probably C# name lookup. An unqualified leading identifier like eInfra is searched in the enclosing namespaces MELNELIN.eService.eScheduler, MELNELIN.eService and MELNELIN before the global namespace is tried. Once anything called eInfra exists in one of those scopes, the first match wins, and the rest of the qualified name fails to resolve or points at the wrong thing. I still need to confirm which declaration introduces the clash. Prefixing the name with global:: makes lookup start at the root, so it always reaches the library. A using directive plus the bare SessionParameters.CURRENT_USER would also work, and the sibling DAL file gains a using eInfra.DiagnosticsSetup. Still, the short name could collide later in the same way, so I apply global:: to every occurrence in both files and keep them consistent.

Behaviour should not change: the key, the point where the missing-session exception is thrown, and the logging path all stay the same. The new ServiceEmployeeDAL and the test helper use the literal "CURRENT_USER" as the session key. I should check that SessionParameters.CURRENT_USER has that value, otherwise tests that sign in through the helper will see an empty user. A test should sign in with a known user, call these methods and check that they complete. Another case should clear HttpContext.Current and check that the call fails through the catch path rather than reaching the database.